The background loader leaks when a new location background is requested before the previous request finishes, or after one has already loaded. The old subscription is left running and the started-loadings counter drifts upward. Previously loaded background textures are never freed. Repeated location changes should keep the loading counters balanced and release old textures.

When a background URL is requested, the loader records it in WhatWeAreRequestingFor, bumps _numberOfGraphicsLoadingsStarted, and overwrites _bytesLoadingCT with a new subscription to GetRequestBytesObservable. If a prior subscription is still in flight, nothing disposes it. It keeps running and may later deliver a stale texture. Its increment of the started counter is also never matched, so started and finished drift apart, which goes against the comment's stated invariant. My fix is to dispose any existing _bytesLoadingCT first, null it, and decrement the started counter, treating that as a cancel before the new increment. This probably relies on the completion path clearing _bytesLoadingCT. If it does not, a finished request would be decremented twice, so I need to check that.

Separately, assigning a fresh texture to Background.Value drops the old Texture2D without destroying it, and Unity does not collect those. I keep a reference to the previous value, assign the new one, and then Destroy the old one if it is non-null and a different object. Destroying after assignment means subscribers never see a destroyed texture. Tests should check that the counters stay balanced across rapid re-requests and that the prior texture is destroyed.